When the VM list reload is requested while a previous load is still running, the request is silently dropped. The user then sees results from the earlier load, which may be stale, for example after changing connection details. Any reload requested during a running load should still happen once that load finishes.

Right now InitializeEventHandlers wires LoadVM and LoadVMCompleted to _bwLoadVM. It then calls RunWorkerAsync only when the worker is not busy, so a call that arrives mid-load does nothing. Each call also adds the handlers again. If the method runs more than once, LoadVM and LoadVMCompleted probably fire several times per run. I'll unsubscribe both handlers before subscribing, so repeated calls leave exactly one of each attached.

To keep a reload that arrives mid-load, I'll set a _reloadPending flag in the busy branch. In LoadVMCompleted, right after the progress panel and sidePanel1 visibility are set, I check the flag, clear it, restart the worker and return before building cards from the stale VMInfoList. Several requests during one load collapse into one follow-up run, which is enough because only the latest state matters. I'd rather do this than cancel the running worker, since LoadVM probably doesn't check CancellationPending; that still needs a look. A test should call the method twice during a slow load and check that LoadVM runs twice in total, cards are built only once (after the second run), and the handlers aren't doubled.